The migrate-server response, along with several sibling request and response contracts, still types its client and storage-policy members against the WelmeRix entity types. Those members should use the CvEntitiesDataContract entity types, such as CvEntitiesDataContract.ClientEntity. Until they do, the data contracts are inconsistent, and callers holding entities from that namespace cannot assign or cast them into these messages.

GetMigrateServerDetailsResp stores targetServer as a WelmeRix.ClientEntity. In getFieldValue, under case 8 with fieldId 16014388, a null targetServer hands back a fresh WelmeRix.ClientEntity and returns false. In setFieldValue the same field id casts fieldValue to WelmeRix.ClientEntity. So any caller that passes a CvEntitiesDataContract.ClientEntity probably gets an InvalidCastException, and the property signature does not match the rest of the contract set. I am switching the backing field, the property, the default-object construction and the cast to CvEntitiesDataContract.ClientEntity. An alias or converter would keep two parallel entity types alive, so a straight retype is cleaner. The XML and DataMember attributes and the field id stay as they are, and the targetServerFieldSpecified semantics do not change.

The same retyping has to happen in UpdateMigrateServerDetailsReq, in the source-server and client contracts, in the offline-cataloging and one-touch members, which also involve CVDate, and in the index-server and storage-policy contract. Other references to WelmeRix still need a search. A test should check two things. First, getFieldValue on an unset targetServer returns false and yields a CvEntitiesDataContract.ClientEntity. Second, setFieldValue round-trips an instance of that type.